The configuration reader loads, migrates and saves the features settings with XmlSerializer, but it names the features type as RalbeRex.Library.FeaturesConfig. That type belongs in RalbeRex.Application, which is where the reader itself lives and where the other config sections are being placed. Until every use points at the right type, the reader probably does not build, or it serializes a type other than the one its field holds. Loading, migrating from the old file location, creating a default file, and saving on change should all use the application's features type. Existing feature files must keep loading.

The reader handles the features file in four places. First, if the old file csOldFacFile exists and _feature_file_path does not, it reads the old file. Next, it writes the settings to the new path and reads them back. If neither file exists, it creates a default file and saves it. Finally, a later save method writes _feature_config again. Each of these builds an XmlSerializer for typeof(RalbeRex.Library.FeaturesConfig), and the two read paths cast the result of Deserialize to that type before storing it in this._feature_config.

The problem is the namespace. The config model types are being organised so that library-folder data (LibraryConfig, PartLibraryData) sits in RalbeRex.Library, while application sections such as LibrariesConfig and VOneChartsConfig sit in RalbeRex.Application. The features settings belong with the application sections. So the reader has to name RalbeRex.Application.FeaturesConfig, which is probably the type _feature_config is declared as. If the Library name is left in place, the cast either fails to compile or assigns a type the field does not hold.

I will change the type name in all seven spots: five serializer constructions and two casts. I will not add a using directive for RalbeRex.Application. The file is already inside that namespace, but spelling out the full name matches the surrounding style and leaves no doubt about which FeaturesConfig is meant while the two namespaces both hold config classes. A type alias or a single shared serializer field would also work. That would restructure a method whose ordering matters, though: the old file is only dropped after a successful write. I want this change to stay a rename.

The main edge case is compatibility with files already on disk. XmlSerializer takes the default root element name from the class name, not the CLR namespace, so a file rooted at FeaturesConfig should still read. That only holds if the Application type has the same public properties and no different XmlRoot or XmlType attributes. I still need to check that. The old-location file goes through the same serializer, so the migration path depends on the same assumption. I also need to search the project for any other reference to RalbeRex.Library.FeaturesConfig, such as UI bindings or other readers, and make sure no second copy of the class is left behind to cause ambiguity.

A test should cover three cases. A default-created features file should round-trip through save and reload with equal values. A file in the old location should be picked up, written to _feature_file_path, and read back as the Application type. A features file captured before this change should deserialize without losing any settings.